The booking-file-remarks dialog's view model keeps state and commands that nothing reads any more. It stores the booking file, the GDS and the qualifiers file name as public properties. It also exposes a lazily built SaveCommand, and that command duplicates the save path the dialog already has. Sibling dialogs such as customer information and special services carry the same leftovers. The dead surface misleads anyone reading the class about how saving works and which data the view binds to. Trim it so the view model exposes only what is actually used, with loading and saving behaving as they do now.

LoadData currently copies bookingFile, gds and qualifiersFile onto the BookingFile, Gds and QualifiersFile properties. It then passes those same values straight to BfrNotesEntryViewModel through LoadNoteTypes and LoadBookingFile, so the child view model is what actually holds the data. The SaveCommand property builds a RelayCommand around Save() on first access. It is the only reason this class needs the Fenvato.MvvmHelper using and the saveCommand field. I take these members to be leftovers from an earlier design where the parent held the booking file itself. The customer-information and special-services view models have the same pattern, so I am cleaning those up at the same time.

I could keep the properties and just mark them unused, or leave SaveCommand in place for safety. Keeping a second way to trigger Save, though, invites a future binding that skips whatever path the dialog really uses. Removing the members makes the real flow obvious. LoadData keeps its parameter list unchanged so callers do not move. It still uses gds and qualifiersFile for the child calls, clamps the tab index with Math.Max(0, tabIndex), and stores the two show-window commands. Save() itself and Response stay as they are. Only the command wrapper around Save goes away.

The risk is a XAML binding or code elsewhere that reads BookingFile, Gds, QualifiersFile or SaveCommand. A missing WPF binding fails silently at runtime rather than at compile time, so I still need to search the views and resource dictionaries for those names before dropping them. A test should load data with a negative tab index and confirm SelectedTabIndex is 0. It should also confirm that the notes entry child receives the booking file and note types, and that Save still populates Response.